NumberFormat does not work. Its properties do not hold what is set: Decimal Places always reads 0, Leading Digit, Use Parens For Negative and Group Digits always read TriState.False, Notation always reads Fixed, and IsPercent always reads True. Format returns Nothing for every input, so any caller that formats a value gets null back and has to guard against it. I want each property to return what was last set, in code or in the property grid, and I want Format to produce the number text those settings describe. Text that is not a number should come back unchanged, not as null.

Right now every property on NumberFormat is a stub. DecimalPlaces returns 0. LeadingDigit, UseParensForNegative and GroupDigits return Nothing, which converts to TriState value 0, so they report False and never UseDefault. Notation returns Nothing and so always reads Fixed. IsPercent is hard-coded to True. Every setter throws the value away. Format always returns Nothing. The doc comments describe these behaviours as if they were the contract. The fix is to store each setting and use it. That means the comments must go, and Format's summary must describe the new behaviour.

Each property gets a backing field, and its getter and setter go through that field. The names I plan to use are _decimalPlaces, _leadingDigit, _useParensForNegative, _groupDigits, _notation and blnPercent. I need to confirm that each of these is declared in the class with the right type, and declare any that are missing. I also need to check their initial values. A TriState field left at its default is 0, which is False, not UseDefault, so I have to decide whether a new instance should start at UseDefault.

For Format, the VB runtime already has FormatNumber and FormatPercent, and both take exactly the parameters this class exposes: digits after the decimal, leading digit, parentheses and grouping. Using them is simpler and more faithful than writing custom .NET format strings for every option. Those functions have no scientific or general mode, so those two notations fall back to Double.ToString. For Scientific I build a format from a "0." prefix padded with as many zeros as there are decimal places, then "E+00", or just "0E+00" when there are no decimal places. For Auto I use "G", which ignores DecimalPlaces and the TriState options. That is acceptable for a notation that chooses its own form, but it is worth noting. IsPercent is checked before Notation, so a percent format is always written with FormatPercent whatever the notation is set to.

Input that is not numeric, as judged by IsNumeric, is returned as it is. That covers the empty string, which comes back as the empty string. It also covers Nothing: IsNumeric is False for Nothing, so Format still returns Nothing in that case, and I should check whether any caller relies on that. IsNumeric and CDbl both follow the current culture, so a string like "1,5" is read the way the culture reads it.

Tests should cover several things. Each property should round-trip its value. Format should return a non-numeric string unchanged. It should respect decimal places and digit grouping for a plain number, and it should produce parentheses for negatives when that option is True. With IsPercent set, a fraction should be scaled into a percentage. A Scientific test should check the mantissa digit count for both zero and nonzero decimal places. The tests should also confirm that a value set in the property grid survives reading back.